The LZW encoder's output does not match the worked example in the PDF reference (section 3.3.3), so other PDF readers may not decode what it writes. Our round-trip test cannot catch this. The encoder should produce the standard byte sequence.

Today `ClearTable` always fills the `Hashtable` with integer codes as keys and `TableEntry` objects as values. That layout suits the decoder, which looks entries up by code. `Analyze`, the encoder, calls the same `ClearTable` both at start and after a clear, but it needs the reverse: given an entry, find its code. With the decoder-shaped table, the encoder's lookups for the initial single-byte entries probably miss. That skews the emitted codes. The existing test only encodes and decodes with our own code, so it does not show the problem.

I'll give `ClearTable` an optional `byEntry` flag. When it is set, the table is keyed by `TableEntry(i)` with the code as value, and `Analyze` passes true at both of its call sites. The decoder keeps the default. I prefer this to a second reset routine because the placeholder loop up to `EOD` stays shared. I still need to confirm that `TableEntry` has value equality and hashing, since it now acts as a key, and that the placeholder entries for 256 and 257 cannot collide with real byte sequences. The test should check the exact bytes for "-----A---B" against the reference (0x80 0x0B 0x60 0x50 0x22 0x0C 0x0C 0x85 0x01) as well as the round trip.